Several methods in the wizard code store a result in a throwaway local (names like `test`, `conat`, `val`) and then return it on the next line. This adds noise and poorly named variables. The methods should return their results directly, with behaviour unchanged, so the code is easier to read.

In `ShowWizard`, the result of `this.ShowDialog ()` goes into a local called `test` and is then returned. `ShowWizardWithXml` does the same inside its `if (popup)` branch. The name `test` suggests leftover debugging and tells the reader nothing. The same pattern shows up elsewhere in the wizard code: `GetWidgetXml`, `GetGeneratedCode`, `GetProviderTypeName`, the DROP TABLE script builder, and the CHECK constraint clause builder. I'll clean up all of them together so the style is consistent.

Returning the expression directly keeps the order of evaluation. `_showOrClose ()` and `this.WizardWidget.ToXML ()` still run before the dialog opens. The non-popup path still returns `DialogResult.OK` without showing anything. Renaming the locals instead would keep a line that has no purpose, so I'd rather drop them. No other callers need to change, because the signatures stay the same. A test only needs to confirm that the returned values are unchanged, including the popup/non-popup split in `ShowWizardWithXml`.